Several files in the management screens and singletons carry small pieces of redundant code. There are ternaries that return a literal bool, `.transform` calls chained onto values that are already Transforms, temporary variables that exist only to unpack a KeyValuePair, and locals that are assigned but never read. Clean these up so the code is easier to read, and leave the game's behaviour unchanged.

In this sales-report file, `madeMoreMoney` is set with a ternary on `salesData.totalProfit < previousSalesData.totalProfit` that yields `false : true`. That is the same as `salesData.totalProfit >= previousSalesData.totalProfit`, so I write the comparison directly. `>=` is the exact negation of `<`, which means an equal profit still counts as "made more money". `Instantiate(..., spriteCamera.transform.GetChild(0).transform)` calls `.transform` on something that is already a Transform, so I pass `GetChild(0)` straight in. The save loop copies `pair.Key` and `pair.Value` into `group` and `salesData` only to use them once, so I inline `pair.Key.nameKey` and `pair.Value` into `groupSalesData.Add`.

The same patterns show up elsewhere and I fix them in the same pass. There are more redundant `.transform` hops, a pointless cast on `GetComponent<RectTransform>()`, a KeyValuePair unpacking in the variables and flags save loop, and unused locals such as `nextButton` and `customerSpreadVNG`. Before deleting those locals I confirm their right-hand sides are plain lookups with no side effects. None of this should change behaviour. The useful checks are the equal-profit case for `madeMoreMoney` and that the saved `management_lastgroupsalesdata` dictionary keeps the same keys and values.